Some special attack effects are not fully cleaned up. Each effect builder hands back the objects it creates so they can be managed and removed later. For White_hit and Water_strike, the second and third hits are spawned after a delay, and the returned collection never includes them. For Shine_hit, Forward_attack_01, Yellow_hit, Blue_hit, Thunder_strike and Purple_hit, only the base effect is returned, not the individual hit objects. The result is leftover or unmanaged effect objects. Every object an attack creates, including the delayed ones, should be reachable from what the builder returns.

Each entry in SpecialAttackManager builds its visuals and returns a GameObject array, which I take to be the caller's handle for tracking or destroying them. In White_hit and Water_strike, the first effect is created at once. Effect2 and Effect3 start as null and are only instantiated inside L2MB.AddWaitTask callbacks, at 0.3f and 0.6f. The builder then returns a new array built from Effect, Effect2 and Effect3 before those callbacks have run.

That is the cause of the White_hit and Water_strike problem. The lambdas do assign the captured locals Effect2 and Effect3 later, but the array was built from their values at return time, which are null. Writing to the captured variable afterwards never reaches the array slot. So the caller always gets one real object and two nulls, and the delayed hits are never tracked.

My fix is to create the array before scheduling the wait tasks, with the first effect in slot 0 and nulls in slots 1 and 2. Each callback then writes its new instance into its own slot right after Instantiate, and the builder returns that same array. The caller holds a reference to the same array, so it sees the later objects once they exist. I considered returning a List and appending, or having the callbacks register the objects with the manager directly. A fixed array keeps the return type and the index order the caller already expects, and it is the smallest change. I keep the Effect2 and Effect3 locals because the rest of each callback still uses them.

The other six entries, Shine_hit, Forward_attack_01, Yellow_hit, Blue_hit, Thunder_strike and Purple_hit, have a different shape. Their Effect objects appear to exist before the builder returns, and the wait tasks only call SetActive(true) on them later. Those builders currently return only BaseEffect. I will return BaseEffect followed by Effect and Effect2, and Effect3 where the attack has one: three hit objects for Forward_attack_01, Yellow_hit, Thunder_strike and Purple_hit, two for Shine_hit and Blue_hit. They may already be children of BaseEffect, in which case listing them is redundant but harmless. I have not confirmed that, and listing them explicitly does not depend on it.

There are edge cases. The comment in the White_hit builder says TaskAllClear on pause cancels these wait tasks, so a paused or interrupted attack can leave slots 1 and 2 of the array still null. Whatever consumes the returned array has to skip null entries. I still need to check that consumer, and any code that assumes the array length or treats element 0 specially, since several arrays now grow from one element to three or four. If the consumer destroys BaseEffect and then its hit objects that are children, it must cope with objects that are already destroyed.

A test should run White_hit and Water_strike, wait past 0.6 seconds, and check that all three returned slots point to live instances parented to TF. Before the delays pass, the same array should show nulls in the pending slots. For the SetActive-style attacks, the returned array should include every hit object. Pausing mid-attack and then clearing should leave no orphaned effect objects in the scene.